When an element's display name or display function is left empty, the getter fills in a localized default. Today the first read writes that default into the element, so it stays fixed in whatever language was active at that moment. After the user switches the UI language, these elements keep showing the old language's text, and the object no longer records that no name was ever set. Empty names and functions should show the default for the current language on every read, and the element's own value should stay empty unless someone sets it.

Both getters, the display name and the display function, start the same way. If m_strDisplayName or m_strDisplayFunction is null or has zero length, they assign DefaultInternalDisplayName or DefaultInternalDisplayFunction to the field. The comment says this is deliberate: the default is stored so that later calls skip the step. After that, each getter checks the value for placeholders such as "$(Parent.Caption)", "$(Parent.Parent.Caption)", "$(Parent.SceneName)" and "$(Parent.SceneNumber)", resolves them against the parent, and returns either the resolved text or the field.

The bug comes from that write-back. The default is localized, but once it sits in the field it is no longer "empty", so the getter never reaches the default branch again. Whatever language was active at the first read is frozen in. The placeholders are resolved fresh on every read, but a plain localized default is not. There is a second, quieter effect. A getter that mutates state makes an unset value look set. Anything that later inspects or persists the field probably sees a concrete string where the user never entered one.

My fix is to copy the field into a local (strDisplayName, strDisplayFunction), substitute the default into the local when it is empty, and run all later comparisons, Replace calls and the final return against the local. The field then only changes through the setter, which I leave as it is. I considered keeping the cache and clearing it when the language changes. That needs a notification path into every element, and it still leaves the getter mutating state. Building the default on each call is cheap next to the caption and scene lookups the getter already does.

The placeholder logic depends on the order of these steps. If a default is itself a placeholder, for example a default of "$(Parent.Caption)", it must still be resolved, so the substitution into the local has to happen before the placeholder checks, as it does now. The display function getter calls IndexOf on the value. If DefaultInternalDisplayFunction could return null, that call would throw both before and after my change, so the behavior there does not change. The early returns from the Replace branches must use the local as well, or an element with an empty field would return an empty string, or throw if the field is null, instead of the default with its scene name or number. Explicitly set values take the same path as before, because the local just mirrors the field.

The field now stays empty after reads, so I need to check any code that reads m_strDisplayName or m_strDisplayFunction directly instead of going through the property. Serialization, copying or equality checks might have relied, probably by accident, on the getter having filled the field in. Those places should either go through the property or accept that an empty value means "use the default".

A test should create an element with an empty display name and an empty display function. It should read both under one language, switch to another, and confirm the second read returns the new language's defaults. It should also confirm the backing values are still empty afterward, for example by checking that whatever is saved does not contain the default text. A further case sets an explicit name and checks it is returned unchanged in both languages. The placeholder cases should still resolve: "$(Parent.Caption)" against a parent inside and outside a Container, and scene name and number replacement for SceneOld and SceneNew buttons.